The main form does not work with the Bluetooth wrench connections. The "current connection" is always taken to be the last one in the list, with nothing that tracks which connection the user actually connected or chose. The guard before continuing is wrong: it lets the user through with no connection, and blocks them once more than two exist. Messages and smart-preset results from a wrench never appear on the form. A dropped link stays listed, and removing a connection leaves the others' numbers stale. Bluetooth capture should show live wrench output and results and keep the connection list and selection consistent.

Today `SelectedConnection` is an instance property computed as `BtConnections.Count - 1`, so it only ever means "the newest connection". `hoverButton8_Click` refuses to continue when `SelectedConnection > 1`. That inverts the intent: with an empty list the value is -1 and the check passes, but with three or more connections it blocks. The form also never subscribes to anything on the connections. `BlueToothConnection` now raises `NewMessage`, `NewResult` and `ConnectionChanged` from its reader, and nobody listens to them. So `btconnectionListbox` and `Results_DGV` stay empty, and a dead link lingers in `BtConnections`.

I want `SelectedConnection` to be real state: a static, settable int that defaults to -1. The connection list is static and shared with `bluetoothConnectionForm`, and the tests read `MainForm.SelectedConnection` directly, so static fits. The guard becomes `SelectedConnection < 0`. Rather than have the dialog call into the form for each connect or disconnect, I hook `BtConnections.ListChanged` in the constructor. Every addition, whether from the dialog's Connect button or from a test adding a stream-backed connection, then goes through one place. On `ItemAdded` I attach the three connection handlers and select the new index.

On `ItemDeleted` I renumber `ConnNo` across the remaining items, since its doc says it is the index in `BtConnections`. Then I fix the selection. If the removed index was the selected one, I fall back to the last remaining connection, or -1 when the list is empty. If the removed index was below the selection, I decrement it. Otherwise it stays. `ConnectionChanged` means the link dropped, so the handler closes that connection and removes it from the list. Removal then flows through the same renumbering path.

Results: I only put `BTControlMessage.smartPreset` results into the grid, looked up through `Results[e.ResNo]`. They are passed to `AddResultRow` with torque, angle, success, time, units, wrench ID, mode, test ID and preset, and the read number is `Results_DGV.RowCount + 1`. Because the list is static and outlives any one form, I unsubscribe `ListChanged` in `Dispose`. Otherwise a disposed form would keep receiving events, and the next test's form would double-handle them. The reader runs on a background thread, so whether `Raise` marshals onto the UI thread before these handlers touch controls still needs a look.

A test should pin down a few things. Connecting a second port through the dialog sets `SelectedConnection` to 1. Disconnecting it leaves only the original connection and moves the selection back to 0. A line sent from the fake wrench shows up in the message listbox. A smart-preset result adds a grid row. Closing the wrench side of the pipe drops the connection from the list.